When a selection in the level scene is reset or cleared, the piece at the last position of the range keeps its dark overlay and frame (mas_dark, mas_ramka) switched on. One piece stays highlighted after the others clear. Every piece in the range, including the last one, should be cleared.

Both reset loops in sc01_control_class run from begin_index while i < end_index. They turn off mas_dark[i] and mas_ramka[i] for each cell. One loop runs right after num_selected is set to 0. The other runs after the liniya_effect particles are stopped. Because the bound is strict, the cell at end_index is never touched, so its overlay and frame stay visible. I read end_index as the last cell of the range, not one past it. The clear fix is to make both loops inclusive with <=. Changing every caller to pass end_index + 1 would spread the fix and risk missing one.

Before relying on <=, I need to confirm that end_index never equals the array length. Otherwise the inclusive loop would index past mas_dark and mas_ramka. Any other loop over begin_index and end_index probably deserves the same look. A test should select a chain that reaches the end of the range, release or reset it, and check that mas_dark and mas_ramka at end_index are inactive.